Several test files check which files ended up in a folder, and each one writes out its own "list the file names, sorted" expression inline. One test class even keeps a private copy of it. The assertions should read the same way everywhere through one shared, sorted file-listing helper on the test utilities, so that future tests don't copy the expression again.

Right now the rename tests here build their expected-versus-actual comparison from Directory.GetFiles(folder).Select(Path.GetFileName).OrderBy(n => n). That yields a lazy ordered sequence, which xUnit's Assert.Equal compares element by element against the string array. The drag-and-drop tests have a private static files helper that does the same thing and calls ToArray. The step list tests repeat the inline form. I'm moving that helper onto the shared Ui class as a public static Files that returns a sorted string array. Then I'm deleting the private copy and pointing every call site at Ui.Files.

Inside Ui the helper spells out System.IO.Path.GetFileName. That is probably because a bare Path could clash with some other Path name in scope there. Returning an array instead of the lazy sequence changes nothing about what is compared. Order still comes from the default OrderBy comparer, and Assert.Empty still works on an empty array. No behaviour under test changes, so the existing assertions must keep passing exactly as they do now. That is the only check this refactor needs.